The hand-maintained protobuf serializer is cluttered with casts that do nothing: fields are cast to the type they already have, strings are cast to string, embedded messages to their own class, and enum wire codes are written as explicitly cast integer literals. This noise makes the write and read paths harder to review and hides the casts that actually matter. Please clean these up in the AddRodRequest, AfterLoginDuelStatusMessage, AppLinkData and ApplyToClanReply paths so the code reads plainly, with no change to the bytes written, the values read, or the enum codes used on the wire.

Right now each Write method copies a field into a local and casts it to the local's own type on the way. AddRodRequest casts amount and level to uint before WriteUInt32. AppLinkData casts url, targetUrl and referral to string. AfterLoginDuelStatusMessage and ApplyToClanReply cast their status field to their own nested Status enum, and cast opponentProfile, fisheryId, fishToChooseInfo, inDuelInfo and info to their declared types. The Read paths do the same when they fetch the existing embedded object for merging. Every enum case then calls WriteInt32 with a literal wrapped in (int), even though an integer literal is already an int.

The underlying need is readability. None of these casts change behaviour, but they make each line longer. They also train the reader to skim past casts, which is dangerous in a serializer where a real narrowing or sign change would matter. The comments around the switches spell out the wire codes, 1 to 3 for the duel status and 1 to 8 for the clan reply, and warn that the two clan reply switches must stay aligned with each other. That point is easier to check when each case reads as a bare WriteInt32(n, writer).

I am dropping the casts rather than adding a helper or restructuring the switches into lookup tables. The switch form already documents the mapping case by case, and its default branch calls ThrowEnumException for any unmapped value. A table would move that guarantee somewhere less visible. I keep the (object) cast passed to ThrowEnumException as it is. It does no harm, and this cleanup is only about the value casts. I also leave the stray leading semicolon before the declarations that follow each switch alone. It is odd, but it compiles as an empty statement, and I don't want to widen the scope.

The compiler itself makes this safer than it looks. If amount or level were not actually uint, removing the cast would fail to compile, because there is no implicit conversion from a signed or wider type to uint. It would not quietly reinterpret the value. Likewise, if a property were typed as a base class, or as some other enum, assigning it to the more specific local without a cast would be a compile error. A clean build is strong evidence that each removed cast was an identity conversion. The literal changes are trivially identical, since 1 and (int)1 are the same constant.

Nothing outside these methods should need to change. The field numbers, wire types, Specified checks, null checks, StartSubItem and EndSubItem pairing, and the merge of existing embedded objects all stay exactly as they are. Other message types in the same class probably carry the same redundant casts. They may deserve the same treatment later, but that still needs a look and isn't part of this pass.

A test should pin down byte-for-byte output. It should serialize sample AddRodRequest, AppLinkData, AfterLoginDuelStatusMessage and ApplyToClanReply instances and compare the result against fixed expected byte arrays. It should cover every Status value, checking that FISHING, WAITING and IN_DUEL produce 1, 2 and 3, and that OK through OFTEN produce 1 through 8. It should also check that an out-of-range enum value still throws. Round-tripping a message whose embedded field appears twice should confirm that the merge into the existing opponentProfile or info object still happens.